In LoadBitmapImage, the second parameter is named imageLocale, but it actually takes a pack URI such as "/PocketCloudDesktopApp;component/Images/files.png", which has nothing to do with locales. The name misleads callers and readers. Give it a name that says it is an image URI. Behavior must not change.

LoadBitmapImage takes the string, builds a Uri from it with UriKind.RelativeOrAbsolute, and sets that as the UriSource of a new BitmapImage inside BeginInit/EndInit. It then assigns the result to the ref imagesource. If anything throws, it leaves imagesource as it was and reports the failing string and the exception message through MainWindow.TheMainWindow.TalnerelMessage, but only when the main window exists. The doc comment already calls the argument a pack URI. The parameter name imageLocale says otherwise and suggests a culture or locale value, which is wrong.

The fix is only a rename to imageUri, applied to the declaration and both places it is used: building the Uri and the error message. Because the parameter is in the same position, positional callers still compile. Any caller passing the argument by name as imageLocale: would break, so I still need to search for named-argument uses. Nothing at runtime changes, including the message text apart from the variable. So no new test is needed beyond making sure the solution still builds.